In the listed scenes, the number of group waves doesn't follow that scene's group setting. Each scene already sets how many groups it should have, but the actual wave count stays at whatever the inspector holds. So early levels can get too many or too few group waves. Each listed scene should get exactly the number of waves its settings call for.

In each per-scene branch, the setup code assigns AmountS, AmountG, TimerS and TimerG. The doc comment on the class says the inspector values SpawnSingle and AmountSingle only time and size the first round, and that later intervals come from TimerS and TimerG. AmountGroup, the field that holds the number of group waves, is never touched in those branches. It keeps its inspector value, so the per-scene AmountG (0, 1, 1, 2 and 3 across the listed branches) has no effect on how many waves run. That is the mismatch I need to fix.

The fix is to copy AmountG into AmountGroup in every listed branch, right after AmountG is set. I could instead change the spawning loop to read AmountG directly. I prefer keeping AmountGroup as the one field the loop consumes, so unlisted scenes still use their inspector value. I'll also extend the doc comment to say that a listed scene takes its wave count from AmountG.

One edge case is the branch where AmountG is 0. There, AmountGroup becomes 0, and the loop probably needs checking to confirm that zero waves is handled and that this doesn't stall anything like a level-complete check. A test should load each listed scene and assert that AmountGroup equals that branch's AmountG. It should also assert that unlisted scenes keep the inspector value.